Across the ME.Html code, many methods and getters assign a result to a local variable only to return it on the very next line. Examples are the whitespace-trimmed text builder, the line-joining helper, CloneAtom and Clone. This clutters the code and is flagged by style analyzers. Simplify these spots to return the expression directly, without changing any behavior.

In this file, several members build a value into a local (sRet, ret) and immediately return it. One is the getter that wraps the trimmed, non-empty lines of Text with sHeadWhites and sTailWhites. Another joins lst with sStartingFill. CloneAtom creates a new Data with the same Text and Parent, and Clone casts CloneAtom() with "as Data". The locals carry no extra meaning and are never reused. The same pattern appears elsewhere in the namespace, for example in GetStartingFill, the ToArray getters, and the domain comparison, so I'm treating it as one sweep.

I'll fold each expression into its return statement and keep the expressions identical. The "as Data" cast stays as it is, so a null result remains possible exactly as before. I won't switch to a hard cast, because that would change behavior. I could use expression-bodied members, but that would reshape the braces style across the file, so plain returns are the smaller edit. No test logic changes. The existing tests for output text and cloning should still pass unchanged, and that is the real check.